The dynamic input holder in Syrofen.Domain.ModelingObjects.Dynamic still refers to the old short `DomainElementType` names: `GravityNode`, `BaseNode`, `GravitySurfaceStructure`, `GravityStructure`, `BaseLink`, `GravityLink` and `BaseDirectedNode`. The rest of the domain now uses the element-manager naming for these types, so this file no longer matches the shared enum.

I want the getters, the lazy initialization and the disposal lookup to use the current type identifiers, so the file builds again. Each gravity and base input should still be created on first access and rebuilt after it has been disposed.

This class keeps one lazily built input object per element type. Each getter, such as the ones for `gravitynodeinput`, `basenodeinput` and `basedirectednodeinput`, checks whether its field is null or `IsDisposed`. If so, it calls `Initialize` with a `DomainElementType`. A switch on that type then constructs the matching `*Input` and calls `Initialize(dataset)` on it. A separate switch on `(int)DomainElementType.*` picks which field to treat as the `IDisposable` for a given type id. All three places name the gravity and base types by their short names.

The shared enum has moved to element-manager names. The input classes these fields hold already pass the new values to their base constructors: `GravityNodeElementManager`, `BaseNodeElementManager`, `BaseLinkElementManager`, `GravityLinkElementManager`, `BaseDirectedNodeElementManager`. `GravitySurfaceStructureInput` now passes `GravityStructureElementManager` directly instead of casting from the StormSewerRENDATIA enum. The sibling Ixsalio code is switching node types to names like `ManholeElementManager`. So the short names this file uses are stale and probably no longer compile.

The fix is a straight rename to the matching `*ElementManager` member at every use. I am not adding a mapping layer or casting from another enum. The `GravitySurfaceStructureInput` constructor shows that kind of cast being taken out, and the goal is one naming scheme. Only the renamed types change. `PhysicalLink`, `Pond` and `BasePump` keep their current names, and their cases stay as they are.

The main risk is drift between the three places. Suppose a getter passes `GravityLinkElementManager` but the `Initialize` switch still matches some other value. Then nothing gets built, the field stays null, and the getter quietly returns null. So each getter, its `Initialize` case and its disposal case must move together. The surface-structure entry needs a little care. Here I map `GravitySurfaceStructure` to `GravitySurfaceStructureElementManager`, while `GravitySurfaceStructureInput` hands `GravityStructureElementManager` to its base. That is probably fine, because one is the key this class dispatches on and the other is what the input reads. Still, I should check that both enum members exist and carry distinct values. If two renamed members shared a value, the switches would have duplicate case labels and would not compile.

Outside this file, the enum definition and any other callers that still use the short names need a look. The getters that call `Initialize` for these types should already be consistent once they are renamed. Whatever calls the disposal lookup with an integer type id must now pass the new members' values. A caller that still sends an old id would fall out of the switch and leave the input undisposed.

A test should call each renamed getter on a fresh holder and check that it returns a non-null instance of the expected input class. It should then dispose that instance, call the getter again, and check that a new object comes back. For the disposal lookup, each renamed type id should resolve to the matching field, so that disposing by id actually disposes that input. A check that the renamed enum members have distinct values would catch any overlap early.